The open-bets service in the betting client code is full of noise that makes it harder to read and review. The event is initialized through a redundant cast, the `BetsPlaced` subscription builds a delegate by hand, the sorted lists pass through throwaway locals, and `NotifyChange` casts `this` to `object`. A sibling valid-bets provider also wraps a plain filter in extra list building and a null-coalesce that can never apply. I want these written idiomatically. Caching, sort order, the empty-list fallback for null results and event behavior must stay exactly as they are.

Today the service initializes `OpenBetsChanged` with a no-op lambda wrapped in an explicit `(EventHandler)` cast. It subscribes to `BetsPlaced` through `new EventHandler<Guid[]>(...)` and raises the event with `(object) this`. The open-bets path sorts by `TicketNumber` descending, then `PlacedDate` descending. It stores the result in a local called `list` and only then assigns it to `OpenBets`. The lotto path does the same with a query expression ordered by `PlacedDate` descending and an explicit `ToList<OpenBet>()`. None of these casts, wrappers, locals or type arguments change what happens. C# converts the lambda and the method group to the right delegate types, `this` converts to `object` on its own, and type inference picks the same list type.

I'm keeping this to a syntax cleanup with no behavior change. I'm not reworking the sorting or the null fallback, because callers rely on `OpenBets` never being null and on newest-first order. The comment promising an empty list for a null result must stay true. One point needs care: dropping the explicit type argument on `ToList` only compiles to the same thing if `OpenBetsLotto` is declared as a list of `OpenBet`. Assigning a `List<OpenBet>` to it today suggests it is, but I'll confirm.

In the valid-bets provider, `AcquireValidBets` creates a list and `AddRange`s a filtered `ToList()` coalesced with an empty collection. `ToList` never returns null, so the fallback is dead code, and returning the filtered list directly gives the same contents in the same order. A null `Bets` throws in both forms. Tests should check that ordering on ties still favors the later placed date, that a null history result yields an empty list, and that `NotifyChange` still raises the event with the service as sender.